The preferred size reported by this layout control is too wide. The three panels (top, center, bottom) stack vertically, but the reported width adds their widths together, so parents and callers allot far more horizontal space than the stacked content needs. The width should match the widest panel.

Two getters build the size the same way. One is the `PreferredSize` that hides the base property with `new`, and the other is a second getter a little further down. Both compute width as `_topPanel.Width + _centerPanel.Width + _bottomPanel.Width` and height as the sum of the three heights. Summing heights is right for panels stacked top to bottom. Summing widths treats them as if they sat side by side, which overstates the width roughly threefold when the panels are similar in size.

I'll make the width the widest of the three with nested `System.Math.Max` and leave the height sum as it is. Both getters get the same fix so they stay consistent. The comment that calls the result a "sum" should say "size" now that width is no longer summed. The `new` hiding behaviour stays, so code holding a plain `Control` reference still gets the base value.

A test should set different widths on the three panels and assert the reported width equals the largest, with height still the total. It should also cover the case where the center panel is the widest and not only the top one.